The game names absolute Windows paths such as C:\Program Files (x86). When it runs under this host, those paths do not land anywhere sensible on the host machine. They should resolve inside the per-run user folder so the game can find and write its files in a place the host controls.

Setup currently creates Application.persistentDataPath, temporaryCachePath and dataPath. It then writes a copy of firestore-seed.json into the cache, with the seed's loopback base address replaced by Backend.BaseUrl. Nothing fixes the process working directory, so a Windows path the game builds, like C:\Program Files (x86), is handled relative to wherever the host happened to start. On a non-Windows host such a string is probably not rooted, so it becomes a relative path, and the current directory decides where it goes.

The smallest fix is to make userFolder the current directory with Directory.SetCurrentDirectory. I do it right after the Application folders exist. That way every later relative resolution, including those Windows-style names, ends up under the machine's user folder. I prefer this to rewriting each path the game names. I need to check that userFolder exists before this call. I also need to check whether other code, perhaps DataFolder, assumes the old working directory. A test should pin that a path built from C:\Program Files (x86) resolves under userFolder.